When client codes are typed by hand (automatic client codes turned off), editing an existing client and saving fails. The uniqueness check rejects the client's own code as a duplicate and shows the "DossierUnique" error. Editing an existing client should save normally. A typed code that clashes should still be refused, but only for new clients.

In cmdSave_Click, when autoGetClientCode is false, the code calls ClientManager.CheckCodeClientAffiche on textBoxClientCode.Text. It does this whether or not a client is being edited. For an existing client the code is already stored, so the check probably finds that same record and reports a duplicate. The save is refused. The fix is to run the check only when client is null, which means a new client. I prefer this to making CheckCodeClientAffiche exclude the current client. An existing client's code is not meant to change here, and the narrower condition keeps the manager untouched.

There is a second save path, where ValidateControls leads to Save(), that has no such check at all. I'll add the same new-client check there and set e.Cancel when it fails. I'll also update the summary comment. A test should set AutoGetClientCode to false, load client 1 into a ClientForm, change textBoxCity, call cmdSave_Click, and assert that the city is saved.